The drawing helper that turns a visual model (an icon's panel, a layer, a shape) into a drawing only renders ellipses and other shapes. Text models come out blank. Some callers draw text-based icons, for example an icon built from a VI's name, and these need the text to appear. The text should be drawn in the model's own font and foreground color, wrapped to the model's width, and clipped and positioned like shapes already are.

Today `ToDrawingGroup` builds a clipped `DrawingGroup` for the model. For a `ShapeModel` it adds a `GeometryDrawing`: an `EllipseGeometry` for `EllipseModel`, otherwise a `RectangleGeometry`, using the fill brush and a 1-wide pen from the stroke. It then recurses into the `VisualModel` components. Nothing handles a `TextModel`, so a text contributes nothing. One caller builds a `TextModel` with bounds and text and turns it into an icon through `ToDrawingGroup()`, which relies on the text being drawn.

I'll add a `TextModel` branch next to the shape branch. It builds a `FormattedText` from the model's text, the current UI culture, left-to-right flow, and a `Typeface` from the font's WPF family, style and weight with normal stretch, at the font's WPF size. The brush is a `SolidColorBrush` of `Foreground`. I'll use `BuildGeometry` at the same left/top origin the shapes use, so the text sits in one `GeometryDrawing` and respects the existing clip. I'm choosing geometry over a `GlyphRunDrawing` because it keeps every child the same kind of drawing. Two edge cases matter. Empty or null text is skipped. `MaxTextWidth` is clamped to at least 1, because a negative width would throw. I'll update the summary to mention texts. A test should check that a non-empty text yields a drawing with non-empty bounds inside the model's size, and that long text wraps at the width.